The register cannot read the fiscal device's status today. It does not know whether a PIN is needed, which general status codes are raised, which card is inserted, or which tax rates are in force. Without that, invoices cannot be checked against the current rates before they are sent. The training window also needs fixed choices of payment method and sale type that match the device's codes.

This file currently holds wire records such as TrainingAttempt (card UID, total, raw request body). It has nothing that describes the v3/status answer. The new HTTP client deserializes v3/status straight into a record, so I am defining that shape here. GeneralStatusCodes and the tax group's id and category list are JsonRequired: a status without them is unusable and should fail loudly. Uid and CurrentTaxRates stay nullable, because a device with no card or no loaded rates can still report. The wire name is "gsc", so that property needs an explicit JsonPropertyName. LpfrTaxCategory is used by the group, and I still need to check that its shape (name, labelled rates, category type) matches what the invoice-rules tests construct.

For categoryType I am naming only the codes the rules treat specially: 0 for VAT and 2 for amount-specific excises. Other values, like the 1 used in the tests, stay plain ints. The training window gets its own small enums, whose numbers must equal the device's paymentType and invoiceType codes. That way it offers only cash, card and voucher, and only normal, proforma and training sales, rather than the full InvoiceKind and PaymentKind sets. Tests should pin down that a status missing "gsc" fails to deserialize, that currentTaxRates maps correctly, and that the enum values match the codes.